The host's "call" command can invoke PayManager's ResultPay and VideoCallBack directly, granting purchase or video rewards the store or ad network never sent. Those answers should come only from the store and the ad network, never from a scripted call.

Today Program.Run's "call" case checks only that a method name was given and that Engine.FindPath finds the object, then passes everything to Engine.Call. Nothing separates PayManager from ordinary UI objects, so a script can invoke ResultPay or VideoCallBack as if it were pressing a button. I could block just those two method names, but PayManager's public surface probably has other callbacks of the same kind. Refusing any object that has a PayManager component, with a clear error, covers all of them and stays correct if more are added. Other objects are still called as before.

The test needs to drive Run directly, so Run must become public. The test starts a purchase with PayManager.pay.Pay, runs frames, and records gold. It then issues both calls and checks that gold is unchanged, that db_PayLog at index 0 is still 0, and that getLoveInfinite is not positive.